A few editor helpers for selecting objects and swapping materials are hard to read because their local variables have vague names like `res`, `tempValue`, `nameId`, `lengthNum`, `list`, `r` and `array`. Anyone reviewing or extending the type-filter builder, the parent-containment check, the child-count renaming or the material replacement has to trace each variable to learn what it holds. I want these locals and the material parameter renamed so each name says what the value means. Behaviour, public method names and signatures must stay exactly as they are, so existing callers and inspector setups keep working.

The code works, but it reads poorly. In the selector, the method that turns a type name into a search filter gathers its result in `res` and keeps the "t:" prefix in `filterFlag`. `IsParentContain` uses `res` for whether the transform or one of its ancestors is in the list. `RenameWithChildCount` stores the position of a ":number" suffix in `nameId` and the width of the child count in `lengthNum`. `indexOfCountId` returns `res` and parses into `tempValue`. In the material replacer, `Replace` walks `list`, casts each entry to `r`, and passes `array` by ref into `ReplaceMaterial`, whose parameter is also named `array`. None of these names say what they hold.

I will rename locals and one parameter only. In the filter builder, `res` becomes `filter` and `filterFlag` becomes `filterPrefix`. In `IsParentContain`, `res` becomes `contains`. In `RenameWithChildCount`, `nameId` becomes `colonIndex`, since it holds the return value of `indexOfCountId`, which is the index of the colon, and `lengthNum` becomes `digitCount`. Inside `indexOfCountId`, the return variable also becomes `colonIndex`, and the parse target becomes `countId`, even though its value is never read after `TryParse`. In the material code, `list` becomes `results` to match the field it comes from, `r` becomes `renderer`, and `array` becomes `materials` in both the caller and `ReplaceMaterial`. I am not renaming the public methods. `indexOfCountId` has an odd casing, but callers elsewhere may depend on it, and renaming it would change the surface of the API. That would be a separate decision.

Every statement keeps its control flow, so behaviour should not change. The filter builder still strips everything up to the last dot and maps enum members to "t:Name". It maps MonoBehaviour and MonoScript to Script, GameObject to Prefab, and anything else to "t:Name", each with a trailing space. `indexOfCountId` still scans from the end toward the start and overwrites its result at every qualifying colon, so it still ends on the leftmost ':' whose remaining text parses as an integer. `IsParentContain` still returns false for a null transform. The existing comments still describe the code correctly under the new names.

Nothing outside these methods needs to change, because only locals and a parameter are renamed. A by-ref parameter name does not affect positional callers. I do want to confirm that no caller passes `array:` as a named argument to `ReplaceMaterial`. I also want to check that the new local `renderer` in a MonoBehaviour compiles cleanly next to the inherited member of the same name. Local names may shadow members in C#, but a quick compile will settle it.

Because this is a pure rename, tests should pin down the current behaviour so that any slip shows up. For the filter builder: "UnityEngine.GameObject" gives "t:Prefab ", "MonoScript" gives "t:Script ", and an unknown dotted name gives "t:" plus its last segment and a space. For `indexOfCountId`: a name with no colon gives -1, "a:" gives -1, "a:3" gives 1, and "a:1:2" gives 3. For `IsParentContain`: true for the transform itself, true for a descendant of a listed transform, false for null. For `ReplaceMaterial`: every slot equal to the old material is swapped.